The MergePresetsDialog code-behind keeps its own hand-written InitializeComponent and its own fields for SelectedPresetsListBox and DropIndicatorLine, copying what Avalonia's XAML generator normally produces. Other dialogs have the same duplicated boilerplate. This duplication can drift out of sync with the XAML. Named controls and XAML loading should come from the generated partial class, so the code-behind holds only real dialog logic.

Right now MergePresetsDialog is a plain, non-partial class. It declares internal fields SelectedPresetsListBox and DropIndicatorLine. Its public InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then looks up each control by name through FindNameScope. This is a hand-copied version of what Avalonia's source generator writes. When loadXaml is false, the lookups can return null, which the method's own comment admits. The fix is to mark the class partial and delete the fields and the method. The generator then produces both from the x:Name attributes in the XAML. If I only marked the class partial and kept the hand-written members, they would clash with the generated ones, so they have to be removed.

For this to work, the XAML probably needs to declare x:Name on both controls. The project also needs to have the generator enabled. The constructor has to keep calling InitializeComponent. I am applying the same cleanup to MySharedCodesDialog, and to GameplayRecipeBuilderDialog, where an explicit constructor that loaded the XAML by hand is being dropped. The separate private _selectedPresetsListBox field stays as it is, and I still need to check how it gets set. A test should open the merge dialog and confirm that both named controls resolve non-null and that drag-and-drop reordering still shows the drop indicator.